The logical device search in the IONet view models does not build or behave correctly. Its refresh calls `UncheckDockingPane` and `PublishQueue`, and these names do not describe the work they are asked to do. `RoutingAssignerArgs` also resolves inconsistently across the projects. The search needs to fetch the logical device slots that match the current tag filters and IO style, and then build one view model per slot. Until it does, the logical devices list cannot be populated.

The refresh first reads `_lastTagFilters` and asserts that it is not null. It then calls `Imports.Instance.UncheckDockingPane(tagFilters, IoStyleFilter)` to get addresses and, when the set differs, builds view models through `newAddresses.PublishQueue()`. Both names are unclear and do not match the helpers that do this work. `LogicalsImportsExtensions` already provides `GetLogicalDeviceSlots(imports, filterArguments, ioStyle)`, which returns a `Slot[]`. The view models should come from that class's `CreateLogicalDeviceViewModels`, with each result passed through `SubscribeToTagsChanged` as it is now.

I am calling `CreateLogicalDeviceViewModels` as a static method and not as an extension method on the array. That avoids depending on which `using` directives happen to be in scope. I am also adding a `RoutingAssignerArgs` alias to `PRIRORA.NetworkTypes`, because the same ambiguity appears in many files, and the default style is now `IoStyle.None` rather than `NotSet`.

The rebuild condition does not change. The list is rebuilt when `Results` is null, when the count differs, or when some address has no matching view model, which keeps the IP-4494 behaviour intact. A test should check three things: that equal slot sets keep their existing instances, that a changed set of the same length recreates the view models, and that the new view models raise tag-change notifications.